The daily-special and user-data service files still import the RAIN AI/navigation packages, the ZalneRen logging library and OurMallGame.Models.Helpers, though this file uses none of them. That ties the data layer to third-party assemblies it does not need. The service should also sit in the global namespace, next to the other parts of the user data service, while still reaching the EvdaFen.Data types. The daily-special logic must behave exactly as it does now: picking the daily items, checking whether an item is a daily item for today, and the checks that depend on whether the server start time is ready.

Today this file is wrapped in namespace EvdaFen.Data and imports ZalneRen.Logging, OurMallGame.Models.Helpers, RAIN.Core and RAIN.Navigation.Graph. Nothing in the daily-special code touches any of those. The code does call GameTime.IsStartGameServerTimeReady and GameTime.StartGameServerTime, and it works with IDressupObject, UserConfigService and the DB models from OurMallGame.Models.DB. The unused imports are a compile-time dependency on packages the data layer has no reason to know about. I drop them and keep the rest, such as System.Collections.Generic, UnityEngine, the EvdaFen namespaces and OurMallGame.Models.DB.

The sibling UserDataService file is leaving the EvdaFen.Data namespace for the global one. If this class is another partial of that service, as it probably is, every partial has to move together, because partial declarations must share a namespace. So I remove the namespace wrapper and its closing brace here as well and add using EvdaFen.Data, so the interfaces and helpers declared there still resolve. The other option is to keep both files inside EvdaFen.Data and only trim the imports. That would leave this file out of step with the sibling, and the new model classes in OurMallGame.Models.DB already reach EvdaFen.Data through a using directive, so I keep the same style here.

Moving out of the namespace changes how names resolve. Inside EvdaFen.Data, the bare name GameTime was found through the enclosing EvdaFen namespace before any using directive was looked at. At global scope it comes only from the using directives. With both EvdaFen and EvdaFen.Data imported, and possibly other namespaces too, GameTime could become ambiguous or bind to the wrong type, which is probably the case and still needs a look. To rule that out I write every use as EvdaFen.GameTime: the ready check and the date read in the daily-items getter, the date read in one date-comparison method and the ready check and date read in the other, and both uses in IsDailyItemForToday. Any other short names in this file that lived in EvdaFen should get the same check.

Behaviour has to stay identical. The getter still returns an empty dictionary when the server time is not ready, and it still returns the cached _DailySpecialItems once they are computed. The date-check method still returns true when the time is not ready. IsDailyItemForToday still returns false in that case. Dates are still compared through dailySpecialDateFormat. A test should show that the project builds without the RAIN and ZalneRen assemblies. It should then cover these cases: time not ready, a stored list for the same date winning over a fresh pick, and an item whose limited date equals today compared with one whose date is System.DateTime.MinValue.